The tender never starts. When the server comes up, no tender round begins, so players never see or bid on lots. A player who loses a bid gets an error instead of the "you lost the bid" message. The server should start the tender itself, and losing bidders should see the localized notice.

Today `Start` only reads `isServer` and throws the result away. Nothing starts the tender, so the rest of the controller never runs. I'll call `StartTender` from `Start` when `isServer` is true. Gating it on `isServer` keeps clients from trying to run a `[Server]` method. I'd rather do this in `Start` than wait for some later hook, because the controller already exists on the server by then. Clients still do nothing in `Start`.

In `TenderBidLost`, the local player object has no `CanvasController` component of its own. It probably holds the canvas through `Player.CanvasController`, so `GetComponent<CanvasController>` returns null and the message call fails. I'll go through `Player` instead. That property is worth a quick check. A test should run a tender lot where another bidder wins and assert that the loser's kill-info text contains the localized "YouLostBid" text plus the lot's name.